The bounding-box type's members still carry opaque names such as voc, vod, vnl, vnj, vno, vnp and voh, so call sites like the contour layer's offset clone cannot be read at a glance. Give them descriptive names across the codebase so that copying, translating and measuring bounds is self-explanatory.

In the contour layer's offset clone, the clone takes shifted min and max bounds. Its extent is then set to GetExtent().voc(), and vod is called on that extent with a Vector33 built from the offset's X and Y and a zero Z. From how it is used, voc gives back an independent copy. The import code suggests the same: it calls voc and then voh on the result, so that the shared bounds are left alone. vod shifts the box in place. I am renaming these to Copy and Translate. I have to keep the call order exactly as it is, copy first and then translate, because translating the original extent would move the source layer as well.

This is a rename only, so every caller of the bounding-box type has to move in step. That covers the import placement, the scene setup code and the shrinkage calibration page, with vnl, vnj, vno, vnp and voh becoming GetMin, GetMax, GetCenter, GetSize and TransformBy. StringUtil.ugv becomes GetUniqueName at the same time. One comment in the scene code still names StringUtil.ugv, and another still refers to vnp. Both need updating too. A test should check that a cloned contour layer's extent is moved by the offset's X and Y with Z unchanged, and that the original layer's extent stays the same.